Two test fixtures each carry their own copy of the same step sequence for loading a built-in ship through the ship library dialog. The copies have already begun to drift in form. Tests that need to load a built-in ship should share one definition of that flow, so that a change to the dialog has to be fixed in only one place.

The local AddShip in this test first clicks the helper's "Add ship" button for a side. It then waits for ShipLibraryDialog to be on top, clicks the ShipFolderItem whose LibraryParams is ShipLibrary.BuiltIn, and waits until an ImageListItem with the wanted text appears. Next it clicks that item and the "ShipLibrary/OkayLoad" button, waits for GameRoot, and runs two frames. Another test has a nearly identical AddShip: it clicks through ClickButton instead of ClickHelperButton, and its folder click is an expression lambda. The logic is the same.

I'll move everything after the "Add ship" click into a static helper, LoadBuiltInShip, on the existing ShipJobs class, which already holds shared helpers such as RightClick and SetFreeBuild. The button click stays with each caller because the two tests click differently. The helper keeps the same waits and the two-frame settle, so behaviour should not change. The existing tests that add "Scout" and "Gunboat" are enough to check it: the ship should still load, and GameRoot should be back on top afterwards.